On the procurement permission admin pages, the login and "采购" admin checks run only on the first load. Postbacks skip them, and the current manager is never loaded. Every request, including postbacks, should require a logged-in session and pass the same admin check.

Right now Page_Load does everything inside the !Page.IsPostBack block. That includes the Session["mg"] null check with its redirect to /admin/Default.aspx, the assignment of the mg field, and the LsC.PermissionsAdmin call with "采购". On a postback none of this runs. A grid or button event then works without the admin check, and mg is probably still unassigned, because a page field does not survive between requests. Any handler that reads mg.MgLogin would fail or act for no one. The cause is only where the code sits: the checks belong to the request, not to the first render.

My fix is to move the session check, the mg assignment and the PermissionsAdmin call above the IsPostBack test. I leave CgC.ShowPermission(strRole, "所有", gv) inside it, so the grid is bound once and is not rebound over posted state. I keep "采购" and not strRole so the same administrators pass as before. The sibling permission pages share the identical pattern and need the same move. Response.Redirect with no second argument probably ends the request, so the mg cast should not run with an empty session, but this is worth confirming. Tests should pin down three things. A postback after the session has expired redirects. A postback from a non-admin is rejected the same way as a first load. mg is set when postback event handlers run.